The end-to-end test's expectations for mission rewards lag behind how missions are actually completed. Mission 303 should pay out when the shop host's image is recognised, which makes the second item's count 2 rather than 1. Mission 302 should pay out once the entrance, the fountain and the cinema have all been seen. The test should assert both rewards so that regressions in mission completion are caught.

Today the test checks the bag file right after the AR world becomes active. It expects exactly "1|10" and "2|1", and its comment credits only missions 301 and 304. Scanning the shop host's image also completes mission 303, and that reward adds to item 2. So the expected second line should be "2|2", and the comment should name 301, 303 and 304. I am comparing the whole file with Assert.Equal, so the order and the exact lines count here. I am assuming 303's reward lands on item 2 rather than on a new line, and I should confirm that against the mission table.

Later in the walkthrough, after going back to floor 1 and re-localising with MallEntrance_15, the entrance, fountain and cinema images have all been seen, which should complete mission 302. I will assert that the bag contains "3|1" at that point. I am using Contains instead of a full-file Equal because other rewards may have piled up by then, and pinning the full contents there would be brittle. The check sits right after the title assertion and before the schedule flow.